Score screen and other save points still persist progress through the AppPrefs wrapper rather than Unity's standard PlayerPrefs. Lights, per-level best scores, the "FTP" flag and related values should be read and written with PlayerPrefs directly, keeping the same keys and save points. This way the game depends only on the engine's own preference storage and the wrapper is no longer needed.

In ScoreUI.ShowUI the code adds the reward to Global.lightCount and stores it under "Lights". It overwrites "Score" plus the level number only when LevelController.instance.Score beats the stored value. It reads that key back for the last content cell, calls Global.SaveScoreOnLeaderBoard, sets "FTP" to 1 and flushes. Every one of these calls goes through AppPrefs. The same pattern repeats in Global, InAppPurchaseUI, ReviveUI, CharacterSelectionUI, FreeLightUI, LevelController, LevelSelectionUI and DailyBonusUI. I want one storage API across the project, so I am making the swap everywhere at once rather than keeping a thin wrapper around PlayerPrefs. GetInt, SetInt, GetString and SetString map one to one, and Flush becomes PlayerPrefs.Save.

Key names, defaults and call order have to stay the same. DailyBonusUI reads "FTP" with a default of 0, and the leaderboard total sums "Score" keys with a default of 0. The read after the conditional write must still return the new best. One point still needs a look: whether AppPrefs kept its data somewhere other than PlayerPrefs. If it did, existing players could lose their progress. A test should check that a best score is written only when it is beaten, that the displayed best equals the current score on a new record, and that "Lights" and "FTP" survive a restart.